Several helpers in the strategy heuristics compute a value, store it in a local variable and then only return it, which adds noise without adding clarity. Tidy these spots so each method returns its expression directly, with no change to any stint, lap or pit time result.

In Heuristicor, the current-stint duration helper sums `cs` and `CurrentStintTimeElapsed` into `currentStintDuration` and then returns it. The final-stint helper does the same with `ls`: zero when `LastStintLapCount <= 0`, otherwise `(LastStintLapCount-1) * lapTimeMean + TrackOutTime`. Neither local is used again, so each pair collapses to a single return of the same expression. The guard and the arithmetic have to stay exactly as they are, including the out-lap comment and the empty-final-stint case. The same cleanup fits elsewhere in this pass: the endurance end-racetime `ret`, the copy `containsLastOutLap2` (it is never reassigned after it is copied, so `containsLastOutLap` can be used directly), and `pitTime2`.

I am only removing redundant locals. I am not rewriting the logic, so the values stay the same. No new test is needed. The existing tests on stint durations, the empty final stint and fixed-position pit timing should pass unchanged, and that confirms the behaviour is preserved.